The energy bar drifts out of step with the actual energy value once energy is refilled. After sleeping, MakeEnergyFull shows the first energyCapacity lightning icons. But icons above capacity can stay visible, and later gains or losses then grow or shrink the wrong icons. In a day of drink, sleep and work, the bar should read seven, then five, then three lit icons out of eight. It should also animate with its own energy timing and ease, not the dollar-sign settings.

ArrangeLightnings moves currentLightningIndex one icon at a time. On an increase it advances the index and scales that icon up to lightningScale. On a decrease it scales the current icon to zero and then steps back. So the index must always point at the last visible icon. MakeEnergyFull breaks that rule. It sets the scale of the first energyCapacity icons directly and does not touch currentLightningIndex. Icons above capacity that were visible before, for example after a drink, stay visible. The next tweens then start from a stale index. After drinking to seven, sleeping and then working, the bar shows the wrong icons. A related mismatch: the lightning tweens reuse dollarSignTweenTime and dollarSignEase, so the energy bar cannot be tuned on its own.

The fix is to make MakeEnergyFull define the complete state. It sets the first energyCapacity icons to full scale, sets every icon from energyCapacity up to lightnings.Length to zero, and sets currentLightningIndex to energyCapacity - 1. I prefer this to fixing the index inside ArrangeLightnings, because the bug comes from the snap, not from the stepping. Setting scales directly also cancels no tweens, so a refill that lands during a running tween could probably still be overwritten by that tween; I will keep that in mind. For the timing, the lightning tweens will use energyTweenTime and energyEase. Those fields still need checking, to confirm they exist on the class and are set in the inspector. The doc comment will describe the new behaviour.

The existing energy test should continue the day: two Q presses, Drink, Sleep, then Work. It checks the energy string reads "#######.", then "#####...", then "###.....". This pins down both the hiding of surplus icons and the index reset.